The client scene built for headless tests gives the group panel only three empty sections: no group, the player's group and the creation form. Nothing in it can be clicked or typed into, so no test can have a player create a group and see it loaded. We want the group flow reachable the way a player reaches it: from the "Groupe" menu, "Mon groupe" opens the panel. "Nouveau" shows the form with name and description, "Créer" or "Annuler". The panel then shows the group's name, prestige and description, and the lobby's answer in the panel's log.

Right now the scene setup creates the GroupPanel, links it to its group data and user, and hangs three bare UIEmptyNode children on it: NoGroup, UserGroup and CreateGroupe. That is enough for the panel's fields not to be null when it switches sections. But the panel has no text fields, no buttons, no labels for the group's title, prestige or description, and no log label. Nothing in the menu opens it either. A scripted client that sends "click Groupe" or "type groupname …" has nothing to hit. The fields the panel code reads probably stay null, so the create path probably fails before it reaches the lobby.

I'll build the panel's parts with the same helpers the rest of the scene uses, and name them with the texts a player sees, so tests drive it by clicking and typing. I set the group menu toggle's label to "Groupe" and give it a "Mon groupe" button with DisplayPanelOnClick aimed at the group panel. I also add the panel to gm.referencedPanels, which I expect the menu needs in order to show and hide it along with the others. I could instead activate the sections directly from a test, but then the menu wiring and OnCreateChoice would never be exercised. Under NoGroup, "Nouveau" calls OnCreateChoice. The form gets the groupname and groupdescription fields, and "Créer" and "Annuler" calling OnCreateGroup and OnCancelCreation. UserGroup gets Titre, Prestige, a Description ScrollLabel and a Chef node for the leader's options. The log label sits on the panel itself, outside the sections, so the lobby's answer shows whichever section is active.

Loading a group also resets the mail panel's message. So MessagerieData needs a panel with an Erreur label, or loading after creation would probably break. I add it hidden, because the test only needs it to exist, not to be opened. I still need to check that the panel methods named here match the GroupPanel handlers.

A test should run two players. The first creates a group under a name. The second tries that same name and must see "Erreur GroupAlreadyExists : " plus the name in the log, with no group on the client and id_Groupe still -1 in the database. Then it creates a group under a free name and must see "Groupe créé.". The test then checks three things. The loaded group's id and name must match the groupe row with that description. The title must read the quoted name and be active. The player must be marked chef of that group. The name field should be confirmed to hold the name before "Créer" is clicked, since typing arrives asynchronously.